The job refresh and job abort costs, and the achievement reward discount, each pick their system cost row from a different source: two enum values in one place and a bare row number in another. Nothing keeps these rows apart, so they can drift or collide. Each feature should read its own agreed row from one shared set of IDs, so that charges and discounts stay correct.

Right now SetRefreshCurrency casts Form.SystemCostID.CurrencyJobFresh to int to get its row. When _abortCurrAmount <= 0, the abort path does the same with CurrencyJobAbortNoReward. Both then read type and amount from SystemCostDesignTable. Meanwhile the achievement's System_Msg_Needed_To_Discount_Type is a hard-coded 1, justified only by a comment saying no other code takes that row. That is an unchecked assumption spread across files. If the job rows and the achievement row ever meet, a refresh charge or a discount ratio silently comes from the wrong row.

I am moving all of them onto one set of integer constants in SystemCostType: JobRefresh, JobAbort and AchiementFreeRatio. The achievement enum member can then be defined from a constant instead of a literal, and the job code needs no casts. The abort fallback condition and the table lookups stay as they are. I still need to check for any other users of Form.SystemCostID or of row 1. A test should confirm that refresh, abort and the achievement discount each resolve to their own row's type and amount.